In the inventory scripts, the local that holds each character's team-status component has the same generic name whether it is a Shizukana_TeamStatus or a Chujitsuna_TeamStatus. Some places use odd abbreviations instead. The locals should be named for the character they belong to, so the dispatch code reads clearly and stays consistent.

Right now, each character branch in Inventory_Perdant_Script's removal routine fetches a component with TeamStatus_GO.GetComponent. The Shizukana branch stores it in a local called TeamStatus_Script, and so does the Chujitsuna branch, even though the types differ. The same copy-pasted pattern appears in the crystal, magic card, ram, ring and armor inventory scripts. Elsewhere in the Perdant script, the Chujitsuna equip path uses an unclear abbreviation, Chunn_TS. This compiles, because each local lives in its own if block. But when reading or searching, it is easy to mistake which character's component is being called.

I'll rename each local to carry its character prefix, such as Shizukana_TeamStatus_Script and Chujitsuna_TeamStatus_Script, and replace Chunn_TS with Chujitsuna_TS. Pulling the branches into a shared helper or interface would be a bigger step, because the two TeamStatus types probably don't share a base. A consistent rename is the low-risk option. The logic is unchanged: the string comparisons on CharacterSelect, the 0.5 second waits, and the lack of a null check after GetComponent all stay as they are. A test only needs to confirm that equip, unequip and removal still reach the right character's component.